The legacy IPC communication layer hard-codes its port numbers (9090 for the client app, 9091 for plugin instances) and remote object names in several classes. These values should come from one shared place, so the client and plugin sides cannot drift apart and changes happen once. Related helpers also carry needless temporaries and a misleading "Wcf" exception message.

Right now the plugin-instance host class sets PortNumber to the literal 9091 in the IpcPluginInstance constructor. The object name format lives inside GetIpcObjectName in the helper. The client proxy declares 9090 and "RapidPad_ClientAppRemoteObject.rem" as local consts. Nothing ties these together, so a port change on one side that misses the other would break the pairing silently. I'm moving them into Constants.Communication in the Core project and pointing each user at those members, which needs a using for Ixletro.Client.BootLoader.Core here and in the helper. The proxy still assigns them to local consts, so the Constants members have to be compile-time constants, not static readonly fields.

While I'm in these files I'm also folding the temporary variables into direct returns, for PluginInstanceState, CreateIpcServiceChannel and the channel wrapper's disposable and connected service. The unused service local becomes a bare Activator.CreateInstance call. The proxy's ServiceNotAvailableException text changes to "Inside IpcClientAppClientProxy". Behaviour should not change, so a test should check that a new IpcPluginInstance still reports port 9091 and that GetIpcObjectName still yields the same formatted name for a given Guid.